In Enemy, the local names in the attack-facing code and the weapon firing loop don't say what they hold. `des` is a direction to the player. `average` is not an average at all but each shot's yaw offset. The names should make the code read correctly, with behaviour left exactly as it is.

In the Attack state the enemy subtracts its position from the player's, turns that vector into a LookRotation, and slerps toward it by turnSpeed. The vector is held in `des`, which could be mistaken for "destination". In the firing loop, when a weapon's cooldown is 0, `average` starts at `angle`, has `angle * i` subtracted from it, and is added to the Y of the euler rotation before Shoot. That value is each shot's spread offset, so the name `average` misleads anyone reading the loop. I'm renaming them `direction` and `shotAngle`.

I'm keeping this to a pure rename. I won't fold the two-step computation into one expression or reshape the spread math, because that would make it harder to see that nothing changed. Both variables are locals, so nothing outside their scope is affected. No test should need to change. Any existing check on turning and spread angles should pass unchanged.